The position-over argument of the internal ProcessUserInteraction method uses an enum type whose name, gtaws, is unclear and whose members (apois, apoit) say nothing. Anyone reading or extending chart interaction code cannot tell what they mean. It should carry a readable, descriptive type everywhere.

The third parameter of ProcessUserInteraction in the base interaction class is typed gtaws. It decides hover handling: the default value forces m_bMouseOverItem to true, the apois value forces it false, and any other value falls back to IsPositionOver. I am moving the base virtual to ElvaRo.Common.InternalEnums.PositionOverStatus, so apois becomes NotOver and the default comparison uses the new type's default. Every override must follow, because C# override signatures have to match exactly. That includes this band override, whose hide-and-reset logic and bool flags stay as they are, and the series, polar, round and event-marker overrides too.

Renaming the type in place is tempting, but a readable type in a common namespace is clearer for all callers. One event marker passes apoit explicitly, which becomes PositionOverStatus.Unknown, and other call sites still need a look. A test should confirm the default value still means "over", NotOver still means "not over", and Unknown still goes to IsPositionOver.